The scheduler setup form and several other client screens pick their code tables by bare numbers such as 85, 86, 104 or 15. Nobody reading the code can tell which list a combo box or lookup is bound to, and a mistyped number would quietly bind the wrong list. Each code table should be referred to by a readable name everywhere it is used, with no change to what the user sees. Every combo box, checklist and description lookup must still load exactly the same items as it does today.

In this form's load path, each combo box gets its own new CodeTableItemCollection. ctCodeTables.BindComboBox then fills it from a code table chosen by an integer literal: event category 85, scope 86, follow-up event 87, charge type 89, the two specific-day-of-week combos 104, the two day-of-week combos 90, the two month combos 25, and reminder severity 48. The reminder-type checklist goes through BindListControl with a DataView and table 15. These numbers say nothing on their own, so anyone checking a binding has to look each one up.

The code table types already have names in Solsalio.Common.MethEnumerators.CodeTableTypes. BindComboBox and BindListControl take an int, so I'll pass the named member cast to int: ctSchedulerEventCategories, ctSchedulerEventScope, ctSchedulerEvents, ctSchedulerChargeTypes, ctSchedulerSpecificDayofWeek, ctSchedulerWeeks, ctMonthsOfYear, ctSeverityTypes and ctFlagTypes. I could change the method signatures to take the enum type instead. That would touch every caller of ctCodeTables across the client at once, so casting at the call site is the smaller step that still makes each binding readable. I'll write the full namespace-qualified name. It is verbose, but it makes clear which enumeration is meant without adding a using directive to each file.

The same cleanup applies to the other screens that pass literal table ids. Two of them look up health-screen test types with 94, through both GetCodeDescFromID and GetCodeIDFromDesc. These become ctHealthScreenTestTypes. Another screen resolves the current phase with 30, which becomes ctPhaseTypes. It also sets CodeTables.codeType and reads the dosing schedule type description with 41. Both become ctDosingScheduleTypes, so the assignment and the lookup stay in agreement. One comment in the health-screen test-type screen still mentions "Code table 94" by number. That is harmless, but it now reads a little out of step with the code.

cboWhenToCharge still binds to 88. I'll leave it as a literal for now. Whether CodeTableTypes has a member for that table still needs a look, and I won't guess a name. The separate-collection pattern stays as it is. The monthly and yearly specific-day combos share a table but keep their own collections, so their selections stay independent. The same holds for the paired week and month combos.

The main risk is a wrong mapping: an enum member whose value is not the literal it replaces, or the right member placed on the wrong combo. Nothing would fail to compile. The control would just fill with a different list. So I need to check each member's underlying value against the old number: 85, 86, 87, 89, 104, 90, 25, 48, 15, and in the other files 94, 30 and 41. Nothing else about the calls changes, including the collections, the control arguments and the surrounding TortaraException handling.

A test should fix the integer value of each CodeTableTypes member used here to the number it replaces, so a later renumbering of the enumeration breaks the test rather than a screen. Beyond that, a quick check that each combo on the scheduler form loads the same items as before is useful. So is a round trip of a health-screen test type through GetCodeDescFromID and GetCodeIDFromDesc, and display of a known phase and dosing schedule type.